When a car leaves through a channel and a new in-record is created for another area in the same group, the code crashes if the group has no other area, or if that area has no channel with state 1. The new in-record should still be created in those cases instead of throwing.

Right now the code picks the first area in `arearoup.listarea` whose id differs from the current channel's area. It then dereferences `area.listchannel` to find the first channel with state 1, and afterwards reads `inchannel.id` and `inchannel.name` when filling `addPark`. The nearby comment already says that either lookup can return null. Both dereferences go ahead anyway, so a group with a single area, or an area with no state-1 channel, throws a NullReferenceException. When that happens the new `park_recordin` is never completed.

I'm guarding each step inline. If `area` is null, `inchannel` becomes null. If `inchannel` is null, `channel_in_id` and `channel_in_Name` keep whatever values the new `park_recordin` already holds, probably its defaults. I prefer this over returning early because the rest of the record, such as car number, status, times and event type, is still worth saving.

A test should cover three cases: a group with only the current area, an area with no state-1 channel, and the normal path. In the normal path the channel id and name must still be copied across.